The editor can be started with stage files on its command line, but the tests can only pass one argument, so opening several stages at once goes untested. A stage opened from the command line should be rewritten to disk without corrupting its values, leave the editor empty, and not break reading the saved settings. The Edit menu with an empty clipboard also needs coverage.

Right now Run takes a single optional argument and appends it quoted to the mono command line, or nothing when it is null. To pass two stage paths I am turning it into a params array and concatenating each one quoted with a leading space. With no arguments the result is an empty string, so every existing call behaves as before. Quotes inside an argument still are not escaped, just as before, which is fine for the work paths. I also need to check that System.Linq is imported for Select.

With that in place, the settings test can run settings_read once with a path in the work folder and once without. The first run covers the case where a command-line stage has already moved the current directory and is already at the top of the recent list, so the settings file must still be found and the entry must not appear twice. The new several-stages test prepares one.txt and two.txt through the driver and deletes one.dat. It then passes both paths and checks that one.dat is written again. It also reads two.txt as Shift_JIS and checks that the line StageName followed by a tab and テスト面 is still there. The saved hints now mention StageName and BOMBER without starting with them, so this probably catches a line being given to the wrong control when the stage is reloaded. The driver side checks that the editor comes up empty. A separate test drives the Edit menu with an empty clipboard. I should check that Shift_JIS is available to the test runtime.